When a UI test fails because an unexpected message box pops up, the failure only reports the box's caption, such as "Operation Failed", and not what it says. Worse, the test first fails on the mismatch in answered replies, which hides the unexpected box entirely. Failures should name the surprise box and its text first, so the real cause is obvious.

In the Ui module's reply helper, a timer walks the open forms. It answers each expected reply by matching a form's type name or text, and records the text of any MessageBoxForm it answers into Said by reading the private msgbox_text field through reflection. Any MessageBoxForm left over is counted as unexpected, but only its f.Text goes into the list. Since Form1 now puts its errors in message boxes captioned "Operation Failed" with ex.Message as the body, the caption alone tells me nothing. Also, after the timer stops, the helper checks answered against the expected replies before it checks unexpected. An exception box usually means the expected box never appeared, so the Equal assertion fails first and the unexpected list never gets printed.

I'll pull the reflection read out into a small private Message(box) helper. Said and the unexpected list then share the same lookup instead of repeating the field name and binding flags. Each unexpected entry becomes the caption, a colon, and the message text. I'll also swap the two asserts so Assert.Empty(unexpected) runs first. If the msgbox_text field lookup returns Nothing, GetValue will throw, which is the same behaviour as today's inline lookup. A test worth having is one where a handler raises an error box while a different reply is expected, and the failure should show the message text.